Several comments in the slider-settings forms give the wrong arithmetic for the form layout and for which programData byte each slider pair writes. Anyone editing these screens or tracing radio data could write bytes at wrong offsets. The comments should match what the code actually does.

The dispSet summary says each band adds 50 px, but its own example does not fit that rule. A tab height of 195 works out as 70 px plus 25 px for each of five rows. I restate the rule that way and keep the example, along with the unchanged "+215 for the form, +136 for the button row" relations. I should still check the body of dispSet to confirm that 70 and 25 are the constants it uses. The numericUpDown28_ValueChanged summary numbers the pairs from n, yet the pair is named 28. I rewrite it so that pair 28 + n maps to debugDataOffset + 45 + n and to item n of group 3, which makes pair 28 item 0.

The sibling handler has the same kind of slip. Its comment says the offset is NN - 17, but pair 40 writes debugDataOffset + 57, and pair 53 writing offset 70 both need NN + 17. I fix that sign in the same pass. In that spot I also drop the side remark about the (byte) cast, so the comment covers only the mapping. Nothing executable changes. If I want the corrected numbers held in place, a small check could assert the form height for a few row counts and the offset each pair writes.